The reprojection batch code in MarkerReprojectionBatch is hard to follow. A local holding the number of reprojection rows is called "cameras", and the reduction helper takes a parameter called "camerasCount". Both read like a count of physical cameras, but the value is really the output height in rows. The disposal override also has an unclear name, "Dispose3", instead of the usual dispose pattern. Please make the names say what the values and methods are, so readers can trust the code, without changing how rendering or reduction behaves.

Right now the render loop takes localCameras.Length into a local named cameras. It uses it as the height of each batch's target rectangle and passes it to ComputeNextReduction as camerasCount. There the same number sets the height of the one-column read-back rectangle and the element count for GetData into _reductionOutputArray. The comment above the local already says it counts reprojection entries and is the output height in rows, so the name works against its own comment. I'll call it rowCount in both places. The name then matches how it is used, as a rectangle height and a read-back length. Every use stays the same value, so behaviour cannot change.

The override named Dispose3 calls base.Dispose3. The name is unclear and breaks the normal Dispose(bool disposing) convention. I'll rename the override and the base call to Dispose. The base class must expose a matching protected virtual Dispose(bool) for this to compile. That still needs a look, and any other subclasses overriding Dispose3 probably need the same rename. The order stays as it is: the base is disposed first, before the _disposed guard, so the base runs on every call, as the comment states.

The related files are getting the same kind of naming cleanup, so I'm keeping this to renames only. A test should pin down that the reduction output is unchanged. It should also check that disposing through the public path reaches this override, and that a second dispose call returns early after the base call.